GodProtectDataProtoClient and many sibling message classes in the Proto namespace implement only the non-generic pb::IMessage. That leaves them outside the strongly typed message contract and any shared behaviour a common base type would provide. Every message class should expose the same typed contract so generic code works uniformly.

Right now GodProtectDataProtoClient is a sealed class implementing only pb::IMessage. It already has a static typed MessageParser<GodProtectDataProtoClient>, so the class-level contract is the only thing out of step. Generic code constrained on IMessage<T> can't accept it, and shared helpers can't be reached through a common base. The same gap shows up in BoonProto, HeadProto, FundProto, PrizeProto and the others, so I'm fixing the whole set the same way rather than writing per-class wrappers. Each class will derive from ProtoMessage<T> and implement IMessage<T>, with T being the class itself.

IMessage<T> probably requires typed members such as MergeFrom(T), Equals(T) and Clone(). I still need to check whether each class already has these or whether ProtoMessage<T> supplies them, because otherwise compilation breaks. Because the classes are sealed, using a base class should be fine. A test should round-trip GodProtectDataProtoClient through Parser, write it and read it back. It should check that zero or empty scalars still read back as defaults and that the instance is usable as IMessage<GodProtectDataProtoClient>.